Several names in the launcher's form code no longer match what the things do, and this makes the UI code hard to read. The colour used for foreground text on headings, labels and boxes has a name that suggests a background. The struct read in the window's minimum-size handling does not use the Windows name for that structure. The settings link that opens the official purchase page is still called a download link. The appearance-picker helper and the friend-presence stale timeout also need clearer names. Rename these without changing any behaviour or appearance.

Today the foreground text colour is the `Paper` field. It is passed to `Heading` for the brand title, the game page titles and the settings title, and it is set as `ForeColor` on `nicknameBox`, cover text, chrome buttons and `directoryBox`. For text colour, "paper" reads as a background. I want a name that means text colour, with exactly the same colour value as `Paper` has now, so nothing looks different. Before I swap it, I need to check every remaining use of `Paper` in the project. If it also serves as a background anywhere, a straight rename would hide that double use, and those places would need a separate decision.

The minimum-size handler reads a struct from `LParam` with `Marshal.PtrToStructure`, clamps `MinTrackSize` to the DPI-scaled desktop minimum and writes it back. The struct is named `TrackLimits`, but its layout (Reserved, MaxSize, MaxPosition, MinTrackSize, MaxTrackSize) is the Win32 MINMAXINFO. I'll rename the struct to match, keep the field order exactly as it is, and update the `typeof` argument so the marshalling stays correct.

In other files, the `downloadLink` field already has its `Name` set to "officialPurchaseLink", so the field name should match it. `AppearancePicker` gets a clearer name. The literal 12000 in `PollFriendsAsync` becomes a named constant with the same value. Tests should pin down three things: the text colours stay the same, the window still can't be resized below the scaled minimum, and presence still goes stale at the same threshold. Any lookup by the control name "officialPurchaseLink" should keep working.